In the fuel list, a record's title is formatted differently after it is edited ("date : amount") than when the list is loaded. The totals rows also go stale after an edit or delete. After any change, the fuel list should show consistent titles and up-to-date totals.

Right now DetailAskedRefresh patches the list by hand. For a row flagged ListAttached it rewrites the selected item's title using the "{0} : {1}{2}" form. Otherwise it appends a new item with the "{0}: {1}{2}" form. Neither path touches the total rows, and deletion only removes the selected item. So the screen drifts from what SetRange would build. Rather than fix the format string and also recompute totals in each handler, I'll keep the idAuto, idDriver, startingWith and endingWith passed to SetRange, clear listControl at its start, and call SetRange again after a refresh or delete. A single code path then builds the items and totals, and new entries land in their proper place.

The test should pin down that after editing an amount to 61, item 0 reads "date: 61Currency". Item 1 should be the "Total: 61 Currency" row. After confirming the delete, item 2 should show the total records count as 0.